In the routine that updates the source flag after an insert or update into the target intermediate table, the local list holding the update statements is named as if it only ever held the success statements. It actually holds the error statements when the insert or update failed. This misleads anyone reading or debugging the failure path. The variable should be named for what it really holds. Behaviour must not change.

The code picks `data.SuccessUpdateSql` when `resInsertOrUpdate.Success` is true and `data.ErrorUpdateSql` otherwise, and stores the choice in `successSqls`. Everything after that uses the name as though only the success branch exists. It checks for emptiness and substitutes `@msg@` and `@ResponseData@` (with single quotes doubled) into each statement. It joins the statements with ";" for the debug log and passes the list to `connection.ExecListSql`. On a failed insert the code reads as if success statements are running, which is wrong and confusing.

I am renaming the variable to `updateSqls` everywhere it appears inside this method: the assignment, the `IsEmpty` check, the replacement loop, the `Join`, and the `ExecListSql` call. I am not splitting the success and error paths into two separate variables or helpers. Both paths do exactly the same work on whichever list was chosen, so one neutral name is enough and keeps the method as it is. The loop still writes the replaced statements back into the configured list in place, and the ternary, the messages and the control flow stay exactly as they are now.

This is a local rename with no other callers. All I need to confirm is that every old reference is gone so the method compiles. No new test is needed. Any existing tests should still show that a failed result runs the error statements with placeholders filled in, and that an empty list returns the "无需UpdateSourceFlag" success result.